Three of the test classes that drive the main window each carry their own private copy of the same helper. It waits for a gateway or cloud job to report success or failure, keeps the window's messages moving, and closes any hint dialog that opens while recording its text. The copies have already drifted in signature and detail, so any fix to the pumping or the timeout has to be made three times. I want a single shared helper for waiting on jobs and closing hints, with every test behaving exactly as it does now.

In this file, Run takes a CustomTask and a list for hint texts. It subscribes to Finished and Failed, then starts a 100 ms WinForms timer. On each tick the timer gathers every open FrmHint, reads the text of its lbHint label and closes it. Run calls Application.DoEvents with 10 ms sleeps until a result arrives or 60 seconds pass. It then pumps 20 more rounds so that messages the job posted before reporting still get handled. Finally it asserts that a result exists and returns it. Most callers hand it a fresh empty list they never read. Only the failure test keeps the list, so it can check for the "Download of home 2001 from the cloud failed." hint.

The other two classes hold the same logic in different shapes. One has RunJob(frmMain, iOperation, hints), which calls StartGatewayJob itself. The other has a Run over GatewayUploadOrDownloadThRead with an optional start flag, plus a separate CloseHints timer factory that its Click helper also uses. The root problem is that nothing shared exists, so each class grew its own version. I will add an internal static TestWindow class to the test project to hold the shared behaviour.

The core of TestWindow is Pump(action, until, hints). It starts the hint closer, runs the action, and pumps until the condition is true or 60 seconds pass. Then it does the trailing 20 rounds and returns the hint list, creating one if the caller passed none. RunJob builds on Pump. It subscribes to the job's Finished and Failed, waits for either, and asserts a result exists. One overload takes a job object, so this file's StartCloudDownload and StartGatewayJob results both fit, the way they both fit CustomTask today. Another overload takes the window and an operation number, for the callers that only choose a gateway operation. Making the hint list optional removes the throwaway `new List<string>()` arguments, while the failure test can still pass its own list.

I considered a shared base class for the test classes. A static helper is lighter, though, and lets the Click helper in the scene tests call Pump with an always-true condition to get the closer around a single button press. That is why Pump takes a condition rather than being tied to jobs. The idle wait goes away, but the trailing rounds remain.

Some timing details need to carry over exactly. Run subscribes to Finished and Failed only after the job has been handed over. If a job could report before that, it would be missed and the 60 second timeout would fail the test. The shared helper keeps the old order, so it neither fixes nor adds to that exposure. The closer timer has to start before the action runs, so that a hint raised synchronously by the action is still caught. The trailing 20 rounds have to stay, because assertions right after a job rely on UI work the job posted before it reported. The timer must also be disposed on every path, which the using block ensures.

In this file the change means deleting Run and pointing the cloud-download and gateway-job calls at TestWindow.RunJob, keeping the hints argument only in the failure test. The two sibling classes switch over the same way. Any leftover usings for Thread or Linq should probably be checked. Existing tests are the check that nothing changed: the happy-path download and upload still return true, and the failed cloud download still returns false with the expected hint text collected.